Three lookups that other screens open have no list behind them. From an invoice's advances, the user cannot see the customer's advance payments or attach one to the invoice. On the contracts' invoicing screen, the invoices already issued for the chosen contract cannot be listed. In the settlement screen, the situation history of a receivable instalment cannot be viewed. Each needs a read-only list fed by what is selected on the opening screen. The advances list should also link the chosen advance to the open invoice and show the amount already linked.

Every lookup in this file derives from Pesquisa_Lista, and frm_PesqDce shows the pattern. The constructor passes a title and two column names. Consulta builds a parameterised query, adding its arguments to Valores and returning Nothing when there is nothing to search. Devolver acts on the chosen row, and it can be empty when the list is only for viewing. I'll write the three new lists the same way. That keeps them consistent with the rest of the file and lets the existing callers open them like any other lookup.

These lists take their context from the opener, not from constructor arguments. Valor_Chamou reads a named control on the screen that opened the list. For the advances, the customer comes from txtCliente, or lbl_Cod when the opener names it that way. The invoice comes from txtLancamento. The two grid-driven lists find the opener's grid with Chamou.Controls.Find and read its CurrentRow: dgv_Contratos for the contract, dgv_Contas_AReceber for the instalment. If there is no opener, no grid or no current row, Consulta returns Nothing instead of running a query with missing parameters. For the contract I also check IsNumeric on CD_CONTRATO before calling CLng.

The advances list behaves differently depending on whether an invoice is open. Without txtLancamento it is a plain view of all the customer's advances from SEL_ENTIDADES_PAGAMENTOS_ANTECIPADOS, newest first. With an invoice, it shows only advances that are still free, meaning CD_LCTO_SAIDA is null and X_BAIXADO is 0. Picking one then updates TBL_ENTIDADES_PAGAMENTOS_ANTECIPADOS to set CD_LCTO_SAIDA to the invoice and X_BAIXADO to 1. I keep that linking in Devolver, so the selection and the write happen in one place. Unlinking clears the same two columns elsewhere, so the pair has to stay symmetric. The opener sets a public totalAdicionado before showing the list, and I put it in the window title so the user sees how much the invoice already uses while choosing.

The contract list joins TBL_CONTRATOS_GESTAO_NOTAS to SEL_NOTAS_FATURAMENTO on the invoicing entry. It returns number, issue date, customer and total, ordered by issue date descending. The history list reads TBL_FINANCEIRO_TITULOS_ARECEBER_PARCELAS_HISTORICO for the entry and instalment, newest situation first. I use a left join to TBL_USUARIOS so that rows with no recorded user still appear.

Some edge cases need care. CLng on the customer code will fail if the opener's field holds text rather than a number. I should check that the callers only open the list with a filled, numeric customer, or guard it the way the contract list does. The history list converts _CD_LANCAMENTO and NR_PARCELA without a numeric check, so I need to confirm the receivables grid always carries both values on a real row. The column names passed to the base constructor have to exist in each result set. For the history list that is NR_PARCELA and DS_SITUACAO, and for the contract list CD_LANCAMENTO and DS_CLIENTE.

Tests should cover several cases. With an invoice open, only unlinked, unsettled advances of that customer are listed, and choosing one writes the invoice code and the settled flag on that advance only. Without an invoice, all the customer's advances are listed and choosing one changes nothing. A missing customer, contract row or instalment row yields an empty lookup rather than an error. The contract list returns only that contract's invoices, and the history list shows every situation of the instalment, newest first, including ones without a user.